When the language ini file has no captionkey, captionvalue or captioneditvalue entries, the edit-value dialog opened from the main grid does not get Form1's default captions. In a fresh process its title and its key and value labels end up without the intended text. Whatever the ini file contains, the dialog should always show the same captions as Form1: the values from the file where they exist, and Form1's own defaults where they don't. This way a partial translation file still gives a usable, labelled dialog.

Form1 keeps instance fields captionKey, captionValue and captionEditValue, which start with defaults and are replaced by entries from _dictDescrLow. It also copies them into the static properties CaptionForKey, CaptionForValue and CaptionForEditValue, which the edit dialog probably reads. Right now each static is assigned only inside its `ContainsKey` branch, and the existing comment says they otherwise stay null. So a file without those keys leaves the dialog with null captions. Within one test run this is masked, because an earlier test may already have set the statics.

I could add else-branches that set each static to a literal default, but that would copy the defaults into a second place. It is simpler to assign all three statics once, from the instance fields, after the lookups. Then the fields stay the one source of truth, and the stale comment goes away. The other caption fields are not touched.

In the tests I widen what the FormEdit handler records. Besides the title it now logs lblKey and lblValue, so the existing edit test expects "Edit Value|Key|Value". In the ini-loading test, whose file has captionsave, fontsize and TCPAddress but no caption keys, I use reflection to reset the three non-public static properties to null, as in a new process. That way leftovers from other tests can't hide the bug. Then I open an edit dialog on cell (0,0) and assert the same "Edit Value|Key|Value", which pins down that Form1's defaults reach the dialog.